MenuNode is hard to build and wire up from outside. Its tree reference is protected. The only constructor takes the tree, so the items and the parent have to be patched in afterwards, and the parent can be neither read nor set. Items can be removed only through the button-specific removal. New menu code, such as button effects that hold a home node, needs to reach the node's tree and build nodes with their items and parent in one step. It also needs to move a node under another parent and drop any kind of window item.

Right now MenuNode keeps its tree in a protected field named nodeTree. goToParent and goToChild use it to call changeCurrentNode. The only constructor takes the tree and creates an empty window_Items list and an empty childNodes dictionary. parentNode has no public way to be read or assigned, and the existing removal path only takes a button. Anything outside the class that holds a node, like a ButtonEffect with its homeNode, can't get at the tree the node belongs to.

I'll rename the field to homeTree and make it public so collaborators can reach it, then update goToParent and goToChild to use it. Rather than one constructor with optional arguments, I'll add overloads that chain to the base one: items plus tree, parent plus tree, and parent plus items plus tree. That keeps the base constructor's dictionary setup in one place. When items are passed in, the list is used as-is, not copied, so callers share it. I'll add getParentNode and setParentNode, and a removeItem that takes any WindowItem and removes it only if present, mirroring the button version.

Other code that used nodeTree, probably subclasses, has to move to homeTree, and that needs a look. A test should check three things. Each overload sets parentNode and window_Items as expected, with childNodes still initialised. goToParent sends the parent to the tree. removeItem on an item that is not in the list leaves the list unchanged.